On Client Details, the Model Group Repat Asset tab lets a user tick Is Default on a repat model group. No save ever stores that value, so the tick is silently lost, which misleads users. Is Default should take no tick on that tab. The group's name and Is Active must still be editable. The existing screen test for the repat model group item should also confirm this edit behaviour.

Today the Model Group Repat Asset grid on Client Details lets every column go into edit mode, Is Default included. Whatever the save path writes for a repat model group, it probably never carries ISDEFAULT, so a user's tick looks accepted and then vanishes on reload. The honest fix is to make that column read-only in this tab's grid setup. Wiring Is Default into the save would be a bigger change to what a repat group means, and nothing asks for it. I need to check where the ModelGroup_RepatAsset grid's columns are configured, make only ISDEFAULT non-editable there, and leave MODELGROUPNAME and ISACTIVE alone. I also need to confirm no shared column definition makes Is Default read-only on other model group tabs where a save does store it.

For the test, I extend RepatModelGroupItemOffersOnlyTheClientsRepatGroups rather than add a new fixture, since it already builds a client with repat groups, and I rename it to cover the new claim. On the UI thread it selects the ModelGroup_RepatAsset tab, takes the inner RadGridView's GridControl, and for each of ISDEFAULT, MODELGROUPNAME and ISACTIVE sets the current cell on the first row and calls BeginEdit. It records whether the cell entered edit mode, cancelling each edit so nothing leaks into the next column or into a save. The expected result is False, True, True, which pins both that Is Default refuses the edit and that the other two still accept one.